The purchase-order list lookup ignores the filter it is given. Whatever paramXml a caller passes, it gets back every purchase order. Callers who ask for a narrowed set, such as one vendor's orders or certain statuses, should get only the matching orders. Passing null should still return everything.

Right now the BLL method that builds the list of CPurchaseOrder objects accepts a paramXml argument. It then calls DAPurchaseOrder.GetPurchaseOrderList(null), so the argument is thrown away, and even the comment admits every order is loaded. The cause is that one hardcoded null. The fix is to pass paramXml straight through to the data-access call. The DAL method already takes a parameter, and null already means "no filter". Because of that, callers who pass null see no change, and I don't need a new overload or filtering in the BLL after the fact. Filtering in memory would still pull every row from the database. I'll update the comment to match.

The rest of the method stays as it is. It still takes distinct GUIDs from Tables[0] with ToTable(true, "GUID"), so a header that appears twice is still mapped once. One edge case: a filter that matches nothing should give an empty list and not throw. That should hold as long as the stored procedure still returns a table, but I need to check. I should also confirm how the stored procedure reads the XML. A test should save orders for two vendors, query with a filter for one of them, and check that only that vendor's orders come back. It should also check that null still returns both.